The command console for driving the game headlessly cannot ask the bundle manager to fetch assets or load a level. Tests and scripted sessions therefore cannot exercise asset downloads or level transitions from the console. They need commands for both, and the level one should report which level ended up loaded.

Today the command dispatcher in Commands maps words like login, logout, gui and screen onto game calls. Most of them run one Player.Frame() so the effect takes hold before control returns. There is nothing that reaches BundleManager, so asset requests and level loads can only happen through normal game flow. I'll add a "request" command that passes its argument to BundleManager.instance.RequestLoadAssets and a "level" command that passes it to LoadLevel. Each advances one frame, following the existing pattern, instead of putting in a separate wait loop.

For "level", the console should print EngineLoop.loadedLevel after the frame. That way a caller sees what actually loaded rather than just what was asked for. If loading takes longer than one frame, the printed value may still be the old level, and I need to check whether LoadLevel finishes within that frame. I also need to look at how each call handles a missing or null argument. Tests should pin the "level loaded:" output and confirm that a request command triggers the asset load.